The code that builds offset-qualified timestamps for worker records is hard to read. When the date of entry and the health-check expiry are formatted, the UTC offset's sign is held in a variable called `PM` in the worker-info check state, and `gap` in the worker-creation state. Neither name says what it holds, and `PM` suggests an AM/PM marker. The entered date text sits in an unclear `deID`. Maintainers want names that describe their contents, with timestamps and behaviour left exactly as they are.

In the worker-info check state, the request timestamps are built the same way each time. I take the local zone's UTC offset for the date, format its hours and minutes with the TimeSpan "hh" and "mm" patterns, which carry no sign, and choose "+" or "-" by comparing the offset with TimeSpan.Zero. The pieces are then joined after "yyyy-MM-ddTHH:mm:ss". The variable holding that "+" or "-" is named `PM`, which reads like a twelve-hour clock marker. The comment above it even has to explain that "the PM string" supplies the sign. The expiry date reuses the same variable after the offset is worked out again, because daylight saving may differ on that date.

I am renaming `PM` to `sign` in both places and shortening the comment so it just says the sign is supplied separately. The worker-creation state does the same job with `gap`, and its entered date text sits in `deID`. I am renaming those to `sign` and `dateOfEntry` in both methods that build worker forms, so all of these paths read alike. I considered pulling the repeated offset-and-format logic into one shared helper. I am keeping this a plain rename instead, so the formatting stays exactly as it is and is easy to review.

Only local names change, so the formatted strings should be identical, including for zones with negative offsets and across daylight-saving boundaries. A test should check that these renamed paths still produce the same date_of_entry and expired_health_check strings for a zone ahead of UTC and one behind it.